The public sessions listing only sends a Vary: Origin header when the request carries an allowed origin. Responses fetched without an origin, or from an unlisted one, can therefore be cached and replayed to allowed origins with the wrong CORS headers. The listing should always vary by origin.

Right now the handler echoes the request origin into AccessControlAllowOrigin only when it matches AllowedOrigins case-insensitively. Vary = "Origin" is set inside that same branch. The listing is also marked "public, max-age=5", so a shared cache may store it. If the first request has no Origin header, the cached copy has neither the allow-origin header nor a Vary. The cache then has no reason to tell that copy apart from one an allowed origin would get, and can serve it to a browser that needs the CORS header. The branch that omits the allow-origin header is exactly the case where Vary matters most.

The fix is to set Vary unconditionally, just after the origin check, next to the Cache-Control line that already applies on both branches. A test should call api/public/sessions with no Origin at all and assert that the response's Vary includes "Origin".